Many client source files carry using directives for namespaces they no longer reference. This one, a tutorial step processor, is among them. The leftovers add noise, hide the real dependencies, and make refactoring harder. The unused imports should go across the client code without changing any behaviour.

This tutorial step processor file, in the Client.Wrappers.Tutorial.ClientTutorialStepProcessors namespace, still imports three namespaces whose types it probably no longer uses. They are SA.Shared.Client.Data, SA.Shared.Logic.Models.Configurations.Description, and SA.Shared.Logic.Modules.UserLogic.UnitsSetModule. They are likely leftovers from earlier refactors. The same cleanup runs across many other client files, so I am handling this one with the same approach: delete only the imports nothing resolves through, and keep the rest, such as the tutorial processor namespaces, the command namespaces and UI.NScreens.NFleetConstructionScreen.

The risk is an extension method or type that is used only through one of those namespaces, which a quick read could miss. Before I drop each directive I need to confirm with the IDE or compiler that nothing in the file depends on it. No logic changes. The real check is that the client still compiles cleanly and the tutorial step still behaves the same, so an ordinary build is a sufficient test.